The model loading code is hard to read. The content reader spells out long fully qualified names for model, bone, mesh, mesh part, buffer and effect types everywhere, and the model collection classes do the same for their base lists. ModelBone stores its parent-relative transform in a field named inverseAbsoluteTransform, which says the opposite of what it holds, and its own comment has to warn readers about that. The code should read plainly and the field's name should match what it stores. Loading models and computing bone transforms must behave exactly as they do today.

The reader builds a model from the binary stream in a fixed order. It reads the bone count and creates every bone before any hierarchy, because parent and child references may point forward. It then reads one hierarchy record per bone and the meshes with their parts. Each part gets its vertex buffer, index buffer and effect through a ReadSharedResource callback. Every local declaration and generic argument uses a fully qualified name: Model, ModelBone, ModelMesh and ModelMeshPart from the Models namespace, and VertexBuffer and IndexBuffer from the Graphics.Buffers namespace. The file already has using directives for Graphics.Effects and Models, and the effect delegate already takes a bare Effect. So the long forms are noise, and they are not even applied consistently.

I want short names throughout. For the buffer types I need a using directive for the Buffers namespace. The risk is ambiguity. If any other directive in the file brings in a namespace that also defines Model, VertexBuffer or IndexBuffer, the short names will not compile, and avoiding that is probably why the long names were written. I still need to check the rest of the using block before I rely on the short forms. An alias would be the fallback, but I would rather have plain names if nothing clashes. Effect already resolves, so that name is safe to shorten.

In ReadBoneReference, a reference takes one byte when the bone count is below 255 and four bytes otherwise. The byte read currently carries an explicit cast to uint. A byte widens to uint implicitly, so the cast adds nothing and I drop it. The threshold comparison stays as count < 255, and so does the four-byte branch. Both sides of the format must agree on that threshold, and I am leaving it alone.

The collection classes get the same treatment. ModelBoneCollection and ModelMeshCollection derive from List with the System.Collections.Generic prefix spelled out. ModelEffectCollection also spells out the Graphics.Effects namespace for Effect. Writing List<ModelBone>, List<ModelMesh> and List<Effect> requires the matching using directives in those files. I need to confirm they are present or add them.

The field rename matters more for understanding than the type names do. ModelBone.inverseAbsoluteTransform is internal, starts as identity, and backs the Transform property, which is parent-relative. Its comment opens with "Despite its name". I rename it to transform and rewrite the comment to state plainly that it holds the parent-relative transform. The method that fills destinationBoneTransforms reads the field directly through ref in Matrix.Multiply. It also copies the field as is for a bone without a parent. Both uses switch to the new name, and the multiply order stays child local times parent absolute. Because the field is internal, other code in the same assembly could also touch it by name, so I need to search for every remaining use. The compiler will flag any I miss.

None of this should change behaviour, so tests should pin down the current results. Loading a model should give the same bone names, parents, children, meshes and part offsets as before, and each part should still get its vertex buffer, index buffer and effect. It is worth covering bone counts on both sides of the 255 threshold, such as 254 and 255, to guard the reference width. The absolute bone transforms from that method should equal, for a known hierarchy, each local transform multiplied by its parent's absolute, with a root bone keeping its own transform.